Typing in the Ninja Kana game needs a checker that connects the virtual keyboard to the kunai in flight. As soon as the player types the romaji of a flying kunai that nobody has aimed at yet, using either accepted spelling, a shuriken should fly at it. If a submitted answer matches nothing, it should count as a miss and be thrown at the decoy. In both cases the typed text should clear.

The keyboard's VirtualKeyboardInputData exposes a ValueProperty that changes as the player types and an OnInputSubmit for a finished answer. Nothing yet reads these against the kunai held in the KunaiCollectionReactiveDataHolder. I'll add a component that needs the input data and subscribes to both streams in Start. While typing, it should fire only on an exact match, so a partial "k" does nothing. On submit, no match means InputFailed. After a success or a failure it calls Reset on the input. Matching has to skip null entries and kunai that are already IsTargeted, because otherwise a second "ka" would lock onto か again and never register as a miss. It also has to accept SecondaryRomanji ("si" for し), while still reporting the primary Romanji to InputSucceded.

The test should spawn か and し, run one frame so Start subscribes, and then check each step. "k" throws no shuriken. "ka" targets か, throws one shuriken and clears the input. "si" targets し. "ka" again only counts once it is submitted: it throws a third shuriken, and hitting the decoy with it removes it. The hidden _currentKunai field is filled through SerializedFields.